When a player paints a theme map and then goes back to the main menu, that theme's card in the menu does not show the painted map. The menu should show the player's own work, so each card looks like their latest progress. Leaving an owned theme's map for the main menu should save a picture of the map as that card's background and record it in the saved model. The card should then show that picture at the card's size, still carry its animations, and the rest of the menu carousel should keep being built after it.

Right now ThemeSceneReleaseResourcesState reads its arguments, saves the changed pieces, fades out and loads the next scene. Nothing touches the menu item for the theme, so its BGUrl keeps whatever it had before. The fix belongs in this state because it already knows where the player is going. An empty scene name with no reload means the main menu. Going to the painting scene keeps the theme cached and will come back, and a reload reopens the same map, so neither needs a new card picture. I also limit it to owned themes, which means MapFarm or one listed in DownloadedThemes, so a theme the player does not own gets no card background.

I'll reuse the existing TakeScreenShotCommand at a fixed 560 by 400 card size instead of building the picture from the piece textures myself. The screenshot gives exactly what the map looks like, borders included. It has to be taken before the fade starts, while the map is still on screen, so I do it ahead of SaveChangedPieces and FadeOut. The texture goes through SaveTexturesCommand.SaveTexture into Documents under the theme name plus "1", with the theme name plus "BG" as the file name. I set that path as BGUrl on the matching MainMenuItems entry, destroy the screenshot texture so it doesn't leak, and call AppModel.Instance.Save() so the path persists.

The new test opens MapFarm, paints a stroke, presses HomeButton and waits. It checks four things. The model file contains the MapFarm1/MapFarmBG.png BGUrl. FarmItem's _backGround sprite texture is 560 by 400. _animationHolder still exists, and MuseumItem(Clone) is still built, so the carousel isn't broken by a card with a custom background. I'm also updating the opening test's MenuItems expectation to the five picture names it now lists. I'll update the class summary to mention J50.